The test DictionaryReplacesRowsOfTheTypeInFileOrder builds two separate Dictionary("N2M") instances: one for the file-order check and another for the empty-name check. Both should be asserted on one instance. That way the second assertion shows an empty-name row leaves the already-verified result unchanged.

Right now the test asserts "select * from ORDERS_2026" from DODICTO on a throwaway Dictionary("N2M"). It then builds a fresh instance d, adds a row with an empty name and "x" to d._dictionary.Rows, and asserts the same string again. The second check never shows that d itself started from ORDERS_2026 before the empty-name row went in. So "replaces nothing" is only inferred from a different object. The comment about the empty name also sits above the construction of d rather than above the row it describes.

I'll construct d once and run the first assertion against d.DODICTO. Then I'll move the empty-name comment down to sit just before the Rows.Add call, and keep the final assertion unchanged. The test then pins down before and after on the same dictionary: file-order replacement gives ORDERS_2026, and adding a nameless entry leaves that output as it was. Nothing outside this test needs to change.